Scripts that call SetScriptCurveDisplay on the script interface just fail with a "not implemented" exception, so a script cannot show its measured channels as curves. Scripts need to be able to hand over sampled channel data and see it plotted in the main window's script curve display. Each channel should be labelled by its name and unit, with time in seconds on the X axis.

Right now SetScriptCurveDisplay throws NotImplementedException("[scripts]"). The main form is getting a script curve display tool and a SetScriptCurveDisplay(CurveData) method. So my job here is to turn the raw arguments into a CurveData and pass it over. The data array is indexed by channel and then by sample. For each channel I copy that row into a Y array. I build X as i / samplesPerSecond, so the axis reads "Time (s)". The card name becomes the title. Names and units can be null or shorter than the channel count. When there is no name I fall back to "Channel n". When there is no unit I leave the suffix off. For now I ignore the other layout arguments, such as scaleRight, minimum and maximum. The script probably runs on a non-UI thread, so I marshal onto the form with mainForm.Invoke.

The test should call the interface with two named channels that have units. It then reads back ScriptCurveDisplay.GetCurves() and checks three things. The names should be "U (V)" and "I (A)". The second channel's Y values should be right. At 1000 samples per second, the third X value should be 0.002.